The comments above the guild tests start with labels such as "Item 1:", "Item 2 (GuildfightView):" or "Item 10:". Other test files do the same. These numbers point to an outside work list that means nothing to someone reading the code. They also repeat and jump between files. Each comment should describe only the behaviour its test pins down, starting straight at the subject. Otherwise readers hunt for a numbering scheme that isn't there. The test code and the test names stay as they are.

Each test in this file has a comment in front of it, and the comment opens with an item tag. The tags are "Item 1:", "Item 2:", "Item 2 (GuildfightView):", "Item 3:", "Item 4:" and "Item 10:". Everything after the tag is a full description of the test: the guild info request 730133 that the hall's tab makes, OpenGuildTask on tab 16, the contest panel 752200 answering 752100, the q_guildbanner level hints, and the cool-down clear 120201. The tag gives the reader nothing, and numbers like 10 next to 1–4 hint at a list that lives somewhere outside the code. The other test files use the same tags and need the same cleanup, so I'm doing them all at once.

The fix is just to remove each tag and capitalise the word that now starts the sentence. I could swap the numbers for section headings or test categories, but the test method names already say what each test checks. A new grouping would just be more noise. One tag has extra content: "Item 2 (GuildfightView)" names the view it covers. I keep that as "GuildfightView:" so the information stays. In the other files, "Item 2 (and 4):" and "Item 2's declaration check:" become plain openings the same way.

Only the first line of each comment changes. Continuation lines, message ids and the [Fact] and [Theory] attributes stay exactly as they are, so the build and the test results don't change. Before I finish, I should check the project for any stray "Item N" references in other comments, since this file alone doesn't show whether more exist. No new test is needed. The current suite passing unchanged is the check that nothing beyond the comments moved.